Reading the full item list from the cash register does not work properly. A plain "read all items" request is not handled as a multi-record list transfer, so the item list comes back wrong or incomplete. The header read request, meanwhile, is treated as if it returned a list. Both the synchronous and threaded paths, and both protocol variants, behave this way. Reading all items should receive every record just as the selected-items, operators, departments and cliché reads already do. Header reads should no longer be treated as list transfers. Item synchronisation is a core use of the library.

The command dispatch chooses a worker from the command type. In the first protocol path, a fixed set of types is routed to ReadListNewSP, either called directly or started on tWorker. That set includes HeaderRead, Items_Read_Selected, Items_Write_Selected, Items_Delete_Selected, Operators_Read, Department_Read, Cliche_Read, the report types and OperatorRegister. The second path works the same way. Its set routes to ReadListSP, and the selected, write and delete types go to ReadCustomListSP. In all four places CommandType.Items_Read is absent from the list branch, and HeaderRead is present.

That looks like the wrong member in the condition. Items_Read is the bulk item download and by nature a list of records, so it belongs with Operators_Read and Cliche_Read. HeaderRead, judging by its name, fetches a single block, so routing it to a list reader is probably what leaves header reads misbehaving. Items_Read, meanwhile, probably falls through to whatever the else branches do for single responses, which would cut the item list short. The fix is to put Items_Read in place of HeaderRead in each condition, so each type lands on the reader that matches its reply shape.

I considered adding Items_Read next to HeaderRead instead of swapping them. I reject that because keeping HeaderRead in the list branch would keep sending the header through a list reader. The four conditions are near copies of each other. Pulling them into one shared predicate would be tidier, but I keep the edit narrow and change all four the same way, so the direct call and threaded call in the first path, and the two threaded sites in the second path, cannot disagree. I need to check each one, because missing a single site would leave one protocol or calling mode broken.

Now that HeaderRead leaves the list branches, I need to confirm where it ends up. It should hit a branch that reads a single response. I have to look at the remaining else branches to make sure it is handled at all and not left with no worker or a null tWorker. Other code probably changes alongside this, such as how callers build the Items_Read request or how HeaderRead results are parsed. I still need to check that the enum member names match and that nothing else compares against HeaderRead expecting list behaviour.

A test should cover both paths, synchronous and threaded, and both protocol variants. It should show that an Items_Read request with several records is read to the end, including an empty list, a single record and a multi-block reply. It should also show that a HeaderRead request completes through the single-response handling and is never passed to ReadListSP or ReadListNewSP. Existing Operators_Read and Cliche_Read behaviour should stay unchanged.